The routing helpers in c_administration need to answer to the identifiers the rest of the class now uses, because the other parts of this partial class are moving to the same naming in the same step. The level-passing variant and the depth-node variant have to be renamed so calls across the class still resolve, without changing any rendered output. The summary on ApplyTemplates must keep naming its sibling routines correctly.

ApplyTemplates chooses and runs the template for a node with a level of 1 and a numeric depth of 0. Two siblings repeat that routing: ApplyTemplatesAtLevel passes the caller's level to templates 3 to 6, and ApplyTemplatesWithNode gives templates 3 and 6 a depth node wrapped as a node sequence. ApplyTemplatesWithValue is a third sibling. Other parts of the partial class are being renamed together with this one (Execute to h, Execute1 to m, y to WriteAttribute, Heading1 to u, and others), so these two methods need the names their callers will probably use: aw for the level variant and WriteElement for the depth-node variant. I only rename them. Signatures and bodies stay the same, and I leave ApplyTemplatesWithValue alone.

The summary on ApplyTemplates says a change to the matching must be made in all four routines. It lists the siblings by name, so I update it to aw, WriteElement and ApplyTemplatesWithValue, or the warning would point at methods that no longer exist. WriteAttribute now exists elsewhere in the class, but its parameter list is different, so WriteElement should not clash with it. I still need to check every call site across the partial class for the old names. A test should show that the class compiles and that rendering a sample document gives the same output as before, including level and depth-node values reaching templates 3 to 6.